The proxy settings form still refers to the shared settings folder through an explicit ZaltaRo qualifier, while the rest of the add-in is being moved to the TurningPoint naming. The form should build and should still find the shared settings.xml on first run.

When neither a proxy address nor a port is known yet, frmProxySettings checks whether settings.xml exists under VellaRiaOther.COMMONAPPDATA. If it does, the form loads that file with the resolver turned off and reads the webproxy node. The existence check and the Load call both spell the class as ZaltaRo.VellaRiaOther. The condition just above them already uses VellaRiaOther.m_ProxyInfo with no qualifier. Other parts of the project are being renamed, for example the DraleZa namespace becomes TurningPoint. So the hard-coded ZaltaRo prefix probably stops resolving, or at least no longer matches how the rest of this file names the class.

I will drop the qualifier and use the same unqualified VellaRiaOther already used on the line above. That keeps the form working under any enclosing namespace, where swapping in a new hard-coded prefix would break again at the next rename. I still need to search the project for other ZaltaRo-qualified references. A test should start with an empty address and port and a shared settings.xml that contains webproxy, then confirm the form picks up those values. A second test should confirm that a missing file leaves the form's proxy fields empty.